The random team dungeon dialog currently throws a not-implemented exception as soon as anything asks it to refresh its daily task progress or its random-match registration state. Opening it or updating it therefore breaks. It should show the daily tasks completed so far, and it should mark whether the host is currently waiting in a random match.

Right now both RefreshTask and RefreshRegisterState on DlgDungeonRandom just throw NotImplementedException. Other code calls them, so every caller fails. For the task text I'll ask the host task manager to fill a string through GetDailyTaskCompleteResult and put that string into a label field. For the register state I'll walk the team dungeon manager's RegisterInfoList. Any entry with a nonzero RandomType counts as a random-match registration, and that toggles a marker GameObject. I could have used IsRegisteDungeon, which the dungeon cell uses for a specific mp_id. But a random match has no single dungeon id, so checking RandomType on the register entries fits better.

The dialog also needs to fill itself when it opens. I'll override OnShow to call both refreshes after base.OnShow. Every step has to tolerate nulls: the host task manager, the team dungeon manager, individual list entries, and the unassigned label and marker fields. A test should cover three cases. With an empty register list the marker is hidden. One entry with a nonzero RandomType shows it. Entries that all have RandomType 0 keep it hidden. A missing host task manager should leave the label untouched without throwing.